The Outlook share view model stops compiling now that the wider solution has a namespace called `ElriZa.Robin.Settings`. Inside `ElriZa.Robin.OutlookShare`, the bare name `Settings` no longer reaches the project's user settings class. The code that reads, writes and saves the remembered default attachment mode (`DefaultAttachmentMode`) needs to keep pointing at the project's own settings, so the share dialog still remembers the user's insert-as choice.

This code reads `DefaultAttachmentMode` when the dialog initialises. If the value is empty or does not parse to a `DocumentAttachmentType`, it falls back to `ObvoLio`. In the other branch it uses `Attachment` and writes that back. When the remember checkbox changes, it stores either the selected choice or `ObvoLio` and calls `Save`. Every one of these calls goes through the unqualified name `Settings`. C# resolves names by walking outward from `ElriZa.Robin.OutlookShare`. With `ElriZa.Robin.Settings` now a namespace, the lookup probably stops at that namespace when it reaches `ElriZa.Robin`, before it ever considers the generated settings class. Then `Settings.Default` means nothing.

I could add a using alias at the top of the file, or write the full name with `global::`. Prefixing each access with `Properties.` is the smallest and most explicit fix. It resolves inside the project's own namespace and keeps every call site readable on its own. I will check whether other files in this project use bare `Settings.Default` and hit the same collision. The logic stays identical: same key, same fallbacks, same save point.

A test should confirm two things. First, toggling the remember option persists the chosen mode and an unchecked box persists `ObvoLio`. Second, a stored value that does not parse falls back to `ObvoLio` and is written back.